After the notification service starts or a notification is suppressed, it holds back the first triggers. Those held-back triggers are then dropped rather than delayed, so a single threshold crossing after a suppression is never broadcast. A held-back trigger should still be broadcast once the hold-back ends.

Right now the helper copies and empties `NotificationInfoCache` under the lock whenever it holds items. Only afterwards does it check `Interlocked.Increment(ref i) > MaxValue` to decide whether to act. An update that finds items but does not yet pass `MaxValue` has therefore already cleared the cache. Those triggers are lost. If the sensor crosses only once, nothing is broadcast. I will move the increment into the locked condition, so the cache is copied and emptied only once the counter has passed `MaxValue`. Before that, items stay cached and a later update delivers them. Because the increment still sits behind `Count > 0`, empty updates still leave the counter unchanged. With `MaxValue` at 1, the class comment also needs correcting: the second such update, not the third, releases the cache.

The test should cover the case where, after a suppression, the sensor is set to 90 exactly once, on the first iteration only. It should then expect a `NotificationTriggered` broadcast carrying 90. The release then probably comes from the service's own later updates finding the item that is still cached.